The workspace and visual diagram code still calls the grid line color property by its old AFT-prefixed name. The rest of the project now uses RENVEVIA-prefixed names on the diagram class. This file's grid setup should use that name too, so it compiles against the renamed class and both views keep showing the configured grid color.

When the workspace is turned on, this code makes the grid visible and sets the grid line color on FORMWorkspace.DiagramWS from COMPDATA.WorkspacePref.GridColor. Later, FORMVisual.DiagramVR copies that color and the other grid settings from the workspace diagram. Both color assignments use AFTGridLineColor. Other modules already call RENVEVIABoundsCompute, RENVEVIASetCenter, RENVEVIAPageConfiguration and the RENVEVIADiagram type. So the property is probably now named RENVEVIAGridLineColor, and the old name will not resolve.

The fix is a plain rename at both sites, with no change to behavior. The color is still set before the visual view copies it, so the copy still gets the value just assigned. The copies of GridStyle, GridCellSize and GridCellSizeHeight are unchanged. I still need to search the project for any other AFT-prefixed grid members. A build is the main check. Beyond that, a quick test should confirm that both views draw the same grid color from the preference.